Two small UI problems. The "いいですか？" question appears in the wrong place: it sits on the progress dialog while the WS-SlideShow XML is being written, not on the confirmation prompt shown beforehand. Also, after "Save As" to a new file, plain Save stays disabled, so later saves to that file are blocked.

In createXmlMenu_Click, ConfirmExecution shows a Yes/No prompt whose text only states that the XML file will be created. The question "いいですか？" is instead appended to the progress dialog's UpperMessage, which is a status line and not a question. I'll move the question onto the confirmation text and leave the progress message as a plain statement. The Yes/No buttons and the early return on anything but Yes stay as they are.

For saving, the save-as path writes SlideData to currentFileName and calls SetTitle, but it never enables saveFileMenu. A freshly started document with no file therefore keeps Save disabled even after it gets a name. The fix is to enable the menu once the save has succeeded, inside the try just after SetTitle, so a failed save leaves the state unchanged. Other paths that set currentFileName, such as opening a file, probably handle this already, but that still needs a look. The UI test for save-as should assert that saveFileMenu is Enabled once the title shows the saved name.